The XPath navigator code in the application object model has accumulated noise: unused using directives (including an unused Pair alias), a cryptic constructor parameter name, and temporary variables that only get returned. Across the related files there are similar leftovers, such as loop variables named "thingy" and a try/catch that simply rethrows. The code should be tidied for readability without changing any behaviour.

XPathNav currently imports System.Xml.Schema, System.Collections, and a Pair alias over KeyValuePair<string, IEnumerator<object[]>>. Nothing in the class appears to use them, but I still need to check the rest of the file before I drop them. The constructor parameter is called tnc, which says nothing, so I'll rename it to node. Clone and IsSamePosition each put their result into a local and then return it. Returning the expression directly does the same thing. Clone still does a MemberwiseClone. IsSamePosition still treats a null or non-XPathNav argument as not the same, and otherwise compares _currentNode by reference.

The same cleanup applies next door. myTreeNodeClass.CreateNavigator can return the new XPathNav straight away, and that file's duplicate top-level usings can go. The "thingy" loop variables in ExecuteMethod and ExecuteProperty become resultOfQuery. In XPathQuery, the catch just rethrows with throw;, so I can delete the wrapper and exceptions still reach the caller unchanged. None of this should change behaviour, so no new test is needed. The existing XPath query tests should keep passing, and it would be worth checking that a malformed query still throws out of XPathQuery.